When a returning user with the "Login" cookie opens the login page, the password field comes back pre-filled with their stored password in the page markup. The email and the "remember me" checkbox should still be restored, but the password box should stay empty.

Right now the login page's load handler checks for the "Login" cookie. If it exists, it fills txt_chldsinginemail from Values[0], adds a value attribute to txt_chldsiginpwd from Values[1], and ticks txt_chldsiginCheckbox. That means the cookie's second value is echoed straight into the HTML. The existing test even checks for value="secreto1". The fix is just to stop writing that attribute. Email and checkbox restoration can stay, because the test still expects both.

The test should flip from expecting the password value to expecting no value= on txt_chldsiginpwd after signout and a fresh /login. The header sign-in box on /about already keeps the email, so I'll also check that its txt_siginpwd carries no value. That header code probably needs a look in case it fills the password the same way. The cookie probably still stores the password in Values[1], and that deserves a separate look.